The TLPP server's config and event ports have behaviours that no test covers, so a regression in any of them would go unnoticed. Three need pinning. A request sent before authenticating should end the session on either port. Each filter-definition slot should report its own AND flag, not another slot's. A client that connects and drops before the welcome should leave both ports serving. I want tests for these beside the existing listener tests, written against the live server and database like the others, so these promises hold as the listeners change.

The existing tests drive the running server through the test manager. It exposes ConfigPort, EventPort and Sql for database setup. TLPPClient provides Send, SendRaw, Auth and Event. I'll keep that style and add no helpers. For the pre-authentication case, I send an UPDT request to the config port and an Event to the event port, neither preceded by Auth. I expect an empty reply on both, which probably means the server closed the connection instead of answering. Checking both ports matters because each has its own listener and could drift apart.

The filter case targets a likely copy-paste slip: reading TLPPFilterDetailsAnd1 for every slot. With Sql, I turn slot 1 off and turn slot 2 on, pointing it at detail 1 with TLPPFilterDetailsAnd2 set to false. After authenticating, a FLTR request returns a serialized array, which I deserialize with BinaryFormatter. The test asserts a single entry named "Pass all" whose FilterDetailsAnd is false. If the server took the flag from slot 1 or a default, the assertion would catch it. The setup runs in a try/finally so later tests don't see slot 2 active. The cleanup sets slot 2 back to inactive, detail 0 and AND true. I still need to check what slot 1's Active value should be afterwards.

For the early-disconnect case, I open a raw TcpClient to each port and set LingerState to zero before closing. That sends a reset, so the server's welcome write fails. Afterwards, authenticating must still work. The config port should reply with text starting with the TLPP_Information XML header, and the event port with "AUOK:". The hard part is timing. The data listener counts the connecting TLPP, and a new client probably waits until the dropped one has been counted off. So I pause for a second before reconnecting and explain why in a comment, rather than leaving a bare wait.

These tests only observe the server; nothing else needs to change. What they pin down is the empty reply before authentication, the per-slot AND flag, and recovery after an aborted connection.